Form attributes of the button kind do nothing today. A button that names a reference plugin should open that plugin's list when it is clicked. The row the user chooses should then reach the form, so that forms can fill several fields at once, for example an employee's personal data.

Today the form builder turns each fake attribute into a control. Text boxes with reference lists already route their picks through afterRefPressed, with the text box, the old value and the row. For KIND_BUTTON there is no case, so no working button exists. I add a RefButton case in the builder, carrying Id, RefText and the caption, and wire its Click to a new private handler in the form base. The handler builds the plugin through RefPluginGeneric.create(b.RefText, this), shows WinRefSelectExt owned by the button's window, and passes the chosen row to a virtual hook.

I don't reuse afterRefPressed. A button has no text box and no old value, and it isn't filling a single code field. So the hook is a separate afterRefSelected(string[] sarr, Button btn), and concrete forms probably override it to spread the row, perhaps into something like EmploItem. There are a few edge cases. If the plugin is null, I throw a clear message naming the button's Id. If the dialog is cancelled or returns no row, nothing happens. Any exception goes to engineLib.runEx, the same way errors are reported elsewhere. A test should check three things: a click with a selection calls afterRefSelected once with the row, a cancel never calls it, and a missing plugin reports an error and does not crash.